In the routine that builds the USB packet for writing meter configuration, the local variable `byteCount` actually holds a block number. It is derived from `recOffset / 16`, compared against 57, and written into the block-number bytes of the packet. The misleading name makes this block-adjustment logic hard to follow and easy to misread. I want it named for what it represents, with no change in behaviour.

The routine takes `recOffset` and divides it by 16 to get a block index. If that index is 57, it steps back to block 56 and moves `recOffsetTmp` back by 16 bytes, so the packet covers blocks 56 to 58. It then fills `usbTx`: 63 and 9 first, then three groups, each made of a block number, a zero byte and 16 bytes from `MeterConfig`. The variable is incremented right after each block number is written into the packet. It never counts bytes, yet it is called `byteCount`. The comment above it already talks in terms of blocks, so the name and the comment disagree. A reader can easily take the value for a length field.

The fix is purely a rename to `blockNum`. It must cover every use: the declaration, the division, the `== 57` check and its decrement, and each assignment into `usbTx` with the increment that follows. The type stays `byte`, and the cast, the arithmetic and the offsets into `usbTx` stay as they are. The variable is local, so nothing outside this method should need to change. I am deliberately not touching the block-57 handling or the packet layout. A test, or a quick byte-for-byte comparison, should confirm that for starting offsets such as 896 and 912 the packet contents are identical before and after the rename.